The business classes each use different names for the same data-update and pass/reject modes. In this charges master class it is Adding/Edit and Passed/Rejected. Elsewhere it is NewDataMode/UpdateDataMode, UpdateAll/RefreshData, NEW_RECORD/UPDATE_RECORD, PassNo/PassYes and PASS_TRANSACTION/REJECT_TRANSACTION. That makes callers guess which spelling each class expects, and mistakes are easy. I want one consistent insert/update pair and one pass/reject pair used everywhere, including here, with behaviour unchanged: new charges still get their single history entry, edits still record per-field changes, and authorisation still sets status 1 or 9.

InsertUpdateRecord in this class branches on UpdateMode. In Adding mode it appends a blank row to rsMain before FillRs, and after the save it writes one ADDChangeHistory entry for ChargesNo. In Edit mode, provided rsMain exists, it calls RecordChanges before FillRs, so the old values are captured before FillRs overwrites them. PassReject compares pntPassReject against Passed and Rejected. It sets Status to 1 or 9 and saves in Edit mode. Other values of pntPassReject fall through and save nothing. Other business classes spell these same modes differently, and the enum is being settled on a single insert/update pair and a single pass/reject pair. This file has to move to those names or it will probably stop compiling.

The change here is a rename. Adding becomes the insert member and Edit becomes the update member. Passed and Rejected become the pass and reject members. I am not adding alias members to the enum to keep the old spellings alive. Aliases would keep the confusion this cleanup is meant to remove. The call order also stays as it is: the row is appended first, then RecordChanges runs before FillRs, then history is written. Swapping RecordChanges and FillRs would make every old value equal its new one, and no history would be written.

The edge case that worries me is the numeric values. The renamed members need the same underlying values the old ones had. Otherwise any caller that passes an integer, or any mode value stored or compared elsewhere, would silently change behaviour. That needs checking, and so does every caller that passes the old names into this class. A test should pin down four things. An insert appends a row and writes exactly one ChargesNo history entry. An update runs RecordChanges. A pass saves with Status 1. A reject saves with Status 9.